Several enemy tuning fields do not behave as their names promise. The "per level" values for transport helicopter drops, and for the shots an assault helicopter or artillery fires before pausing, are added once instead of growing with the level. An enemy that is hit flashes white and then gets a single material back on every part, so a body and its wreck end up looking the same. Survival also fails once the level passes the last row of the random spawn table. I want each of these fixed and covered by tests so that tuning means what it says.

Today `EnemyHelicopter` computes its drop count as `numberOfDrops + numberOfDropsPerLevel`, with no level factor. `EnemyAssaultHelicopter` and `EnemyArtillery` compute their pause threshold the same way. The comments in that code even admit that the threshold is the same at every level. The fix is to multiply the per-level term by `GlobalVars.level`, which matches the way hitpoints already scale with `hitpointsPerLevel`. In `EnemyEntity`, the loop that records `baseMaterial` overwrites one field, so it keeps only the last renderer's material, and `NormalTexture` then paints that one material on every part. `SpawnManager` indexes `randomSpawnWaves[GlobalVars.level]` directly, so a level past the table's last row reads beyond the array.

For the materials I plan to keep a list of materials in the same order as `myRenderer` and restore them by index. I prefer that to re-reading materials from the renderers after the flash, because by then they already hold the white material. For the spawn table I plan to index through `getLevelVal()`, which probably clamps the level to the last row. That seems better than padding the tables, since tuning authors should not have to write a row for every possible level.

In the test fixture, `Tuning()` needs entries whose per-level terms are non-zero. I will add a "Leveled Transport Helicopter" that drops Basic Infantry with 1 drop plus 1 per level and a short reload. I will also add a "Leveled Assault Helicopter" with 1 shot plus 1 per level before a pause of 1000 s. The long pause means a fixed window counts exactly the shots fired before the first pause. The existing entries stay as they are.

I want a theory that covers both helicopters. The setup unlocks phase 1, which begins at level 3, seeds Random with 2 so that the single pick sends the helicopter left, and sets the spawn delays and bonus drops to 1000 s so that nothing else appears. Over ten seconds it collects the distinct infantry or small missiles. The assertions are that exactly one helicopter exists and that exactly 4 were seen, which is 1 + 1×3. Under the old code that count would be 2, so the test separates the two behaviours cleanly.

For the flash, I plan to add a MeshRenderer with a "Body" material to the assault helicopter prefab's `operationalObject`, and one with a "Wreck" material to its `destroyedObject`. The test aims at the helicopter until its hitpoints drop below 10 and checks that no part still shows either name. After one second it checks that the parts read "Body" then "Wreck" in renderer order. The old code would restore "Wreck" on both. The comment notes that a skin other than grey is what keeps these materials, which is worth checking when I write the test.

For the table, a run with one row per table, a pick every 0.2 s and a level roughly every 0.5 s should reach level 8 within ten seconds without any exception. Every test also asserts `Host.Exceptions` is empty.

While I am in these files I will also fix a few smaller things. The assault helicopter's retreat computes `zRotation` but never applies it. The turning code rotates `transform` instead of `object1`. `RandomizeDrop` can use `Random.Range`. These changes are probably not pinned down by the new tests.